Payroll history reports break or misgroup in two situations. If a grouping value, such as an employee, department or company name, contains an apostrophe, the row lookups fail or match the wrong rows, so those groups drop out of the report or the report errors. In employee-level reports (print-by E, DD or CD), when one employee's source rows for two companies come one after another, their amounts are added into a single row instead of separate rows per company. Both should work: apostrophes should match literally, and each employee-and-company pair should get its own row.

Every lookup into dt2 builds a DataTable.Select filter by joining the Condition column name, an equals sign and the trimmed GB value inside single quotes. For the employee-level print-by modes it also adds Condition2 matched against GB2, and some lookups add a fixed PAYCODE literal. The value goes into the expression as typed. A GB or GB2 containing an apostrophe ends the quoted literal early. The expression then fails to parse or compares against the wrong text, so the group is skipped or the report throws. This happens in the salary, OW/AW CPF, sick leave, annual leave, average gross wage, total OT, employee count, FULL BASIC and OWCPFEMPEE passes alike.

In DataTable expressions an apostrophe inside a single-quoted literal is written by doubling it. So at each call site I escape the trimmed GB, and GB2 where used, by replacing each single quote with two. I considered a small helper method, or filtering with LINQ instead of Select. But the file builds these filters inline with the same pattern everywhere, and one uniform expression at each call site keeps the change easy to check. Condition, Condition2 and the PAYCODE literals come from code, not data, so I leave them as they are. The escaping applies only to the text passed to Select. The GB values stored for grouping comparisons stay the raw trimmed strings. If I escaped those too, comparisons against the next source row would break.

The second problem sits in the two loops that create new rows for the employee count and the OWCPFEMPEE data. Both filter dt2 on GB and GB2 in employee-level modes. But they only decide to start a new dt2 row when i is 0 or GB changes. Two adjacent source rows for the same employee in different companies therefore fall into the else branch, and the second company's amounts are added into the first company's row. The existing comment on the OWCPFEMPEE loop says this differs from the FULL BASIC pass. That suggests the FULL BASIC loop already handles GB2, though it still needs a look to confirm.

To fix this I track a GB2 alongside GB in both loops. A new row opens when GB changes, or when the mode is E, DD or CD and GB2 differs from the tracked value. GB2 is updated only in those modes whenever a new row opens. For other print-by values GB2 stays empty and is never compared, so those reports keep grouping on GB alone. The starting empty value does no harm, because i equal to 0 opens a row and sets GB2 whenever its lookup matches. GB, by contrast, is set in the i equal to 0 block before the dr.Length check. If the first source row has no match, GB is set while GB2 stays empty, and the next matching row opens a row anyway because GB2 differs. That is the right result. The comments on both loops need rewording to describe the new rule.

There are edge cases to consider. A source row whose lookup finds nothing is still skipped by the continue. When a skipped row sits between two rows of the same employee and company, the tracked values are unchanged, so accumulation continues as before. Rows for the same pair that are not adjacent still open separate rows, as before, because grouping depends on source order. The loops probably rely on the source data being sorted by GB and GB2.

A test should run a report whose grouping value contains an apostrophe, for example a department named O'Neill. It should check that the group appears with correct amounts in each pass and that nothing throws. A second test should feed, in E mode, adjacent rows for one employee under two companies. It should expect two separate employee-count and OWCPFEMPEE rows with their own totals. The same data in a non-employee mode should still produce one combined row.